Across the master and transaction forms, the add/edit/view state is tested against bare numbers: nAddEditMode compared to 0, 1 or 2. A reader has to remember that 0 means browsing, 1 means adding and 2 means editing, and the code comments keep restating this. It is easy to mistype a number, and nothing flags a wrong one. I want these checks to read by name (view, add, edit) everywhere the mode is compared or assigned. Behaviour must stay exactly the same, including the audit fields, the SMS add/edit template choice and the shared-record lookup.

Right now every form decides what to do by comparing nAddEditMode with literal integers. For example, frmUnitMst_SaveAfter_Click sets CrtBy when the value is 1 and MdfBy when it is 2. The GstName combo handler returns early on 0 and runs the common-database lookup only on 1. After calling UpdateInCurrent it drops back to browsing by assigning 0. The text-copy handler writes GstName into bindingSource.Current only when the mode is not 0. The same pattern repeats in the purchase, issue, receipt and salesman forms. In the issue and receipt forms, the SMS call picks "Add" and SmsTemplateAdd when the mode equals 1 and treats anything else as edit. Nothing in the code links these numbers to their meaning except scattered comments.

I'll use a named enum with View, Add and Edit, and cast to int at each comparison, keeping the numeric values unchanged. nAddEditMode stays an int field, and that is why the casts are needed. Retyping the field itself would be tidier, but it probably touches the shared base form and every subclass at once. Each site has to compare by name, including the assignment back to View after the shared-record match, or a stray literal will hide among the named checks. The enum members must map to 0, 1 and 2 exactly. Otherwise the "not View" test and the SMS ternary, which treats anything other than Add as edit, quietly change meaning. I still need to check where nAddEditMode is set in the base class and whether any other value is ever used.

Nothing should change in how the forms behave. A test should pin this down. Adding a record must still stamp CrtBy, and editing must still stamp MdfBy. Typing an existing common-database name while adding must switch the form to view without inserting a new row. Browsing must not dirty the current record. The SMS must still pick the add template only in add mode.